EmptyResourceXMLFile stores its error message in a local variable whose name is misspelled. That typo makes the code harder to read and search, and it sits alongside other misspelled or unclear names in the translation helper code. The local should be spelled correctly, and the behaviour and logged messages should stay the same.

In EmptyResourceXMLFile, a local string collects an error message in two cases: when the file at path doesn't exist, and when the try block throws. If that string is non-empty afterwards, it is passed to logger.Error with code 900000 and assigned to ResultItem. The local is spelled "rsult". It works, but it reads like a typo and it breaks a plain-text search for "result". I'm renaming it to "result" in every place it appears: the declaration, the missing-file branch, the catch block, and the length check and logger call. It's a purely local rename, so nothing outside the method is affected and the message texts stay exactly the same.

I'm doing similar cleanups in the helper class at the same time: ResourceMrg becomes ResourceMgr, the loop variable yolo becomes node, and the constructor summary that says GlobalizationHelper now names TranslationHelper. A test only needs to confirm that a nonexistent path still logs the same "doesn't exist" message under 900000. The compiler catches any occurrence I miss.